The message server's IPC channel currently accepts connections from any local account. Only members of the local Administrators group should be able to connect, so that ordinary users and processes cannot send messages to the server.

The server builds an IPC server channel from a property table. It sets impersonationLevel to None and portName to "MessageServer", and uses a binary server formatter. The authorizedGroup property comes from the WorldSid well-known SID, translated to an NTAccount name. That means Everyone may open the pipe. The access restriction belongs in that one property. I'll use BuiltinAdministratorsSid in the same way, rather than hard-coding a group name like "Administrators". The SID-to-NTAccount translation then still gives the right localized group name on non-English Windows. I'll also update the comment so it no longer says Everyone.

One edge case is UAC. A non-elevated process run by an administrator probably has the Administrators group only as deny-only in its token. Such a client would probably be refused now. The client side and how it is launched still need a look. Translate could throw if the name can't be resolved. The existing try block around the setup probably covers that, but it's worth confirming. A test should check two things: an elevated administrator client connects and exchanges messages, and a standard-user client is rejected.